On the layout tab bar, clicking a tab's title does not select that tab. When a double-click rename is given a name the layout rules refuse, the user is not told why. Clicking a title should select its layout. A refused name should show a message, and the tab should stay in edit mode so the user can fix the name.

Right now the control's constructor only builds it and sets its DataContext to a new LayoutTabsData. Selection and renaming live in the template and the view model. The title element handles the click itself, so the tab never becomes selected. I'll add a click handler that takes the sender's DataContext and, if it is a LayoutData, sets IsSelected. The pattern match covers a sender that carries something else. I'm not adding new selection logic here: setting IsSelected reuses the same path the view model already follows to make a layout current.

For a refused name, I'll add a validation-error handler that passes the message to AutoCAD's ShowAlertDialog. The binding's validation keeps the tab in edit mode, so this handler only has to tell the user. The template still has to be wired to both handlers and made to raise validation errors. I should check whether the error event also fires when an error is cleared, because only the refusal should alert. LayoutTabsData now reloads on rename, so accepted names show up.

Tests should pin down three things:
- A title click selects its layout.
- A refused name shows exactly one alert and leaves the tab in edit mode.
- A valid rename updates the tab.